The check that decides whether to trust the web or the local product catalog reads backwards. Its helpers are named "…Valid" but return true when the product info is missing or incomplete, so the call sites look like bugs. The logic itself should stay exactly the same, but the names should say what the checks do, so reviewers stop misreading or "fixing" it.

Today IsWebProductInfoValid and IsLocalProductInfoValid return true when the info is null or has an empty Name or InstanceId. In other words, they report invalid data. The caller returns false (use local) when the web check is true, and true (use web) when the local check is true. The comments say "missing the product ID", which matches the bodies, not the names. I could flip the bodies to fit the names and negate both call sites, but that changes more logic for no gain and risks an inverted condition. Renaming both helpers to …Invalid keeps every branch as it is. The order is also unchanged: the web check still runs first, so when both are incomplete the result is still false.

In the same cleanup I am renaming the GetWoobieUrl property to WoobeUrl. It is a property, not a method. That touches the interface, its implementation, the code that fills WoobeLaunchUrl, and the config tests. I am also giving the decoding routine's locals clearer names, without touching its arithmetic. Tests should go through the catalog-choosing method and cover a null web entry, an empty Name, an empty InstanceId, an incomplete local entry, and both incomplete. Each should give the same result as before.